The object description used when inspecting the game's UI reports texts, sprites, bar sizes, slider and toggle values, but not scale. A UI element that is shrunk, grown or flipped through its scale looks the same as a normal one. Descriptions should also report a UI element's scale whenever it is not 1.

Describe builds a list of parts for a GameObject. In the branch for UI objects with a rect, it only adds the rect's sizeDelta as "size WxH", and only for an enabled image with no sprite and a non-negative width. Scale is never read. So an element that is scaled to zero to hide it, pulsed, or mirrored with a negative scale reads exactly like its default state. I add a check in the same rect branch. If localScale.x or localScale.y differs from 1, I append "scale XxY", formatted through N like the size part. Unlike size, this check does not depend on the image, so it applies to any rect.

I compare against 1 exactly and skip z, since it doesn't affect 2D UI. The default case then adds nothing, which keeps existing descriptions unchanged for unscaled objects. N uses "0.##", so a scale such as 0.999 would print as "1". The summary comment needs updating to mention scales. A test should check that a scale of 1 adds nothing, that 0.5x0.5 gives "scale 0.5x0.5", that a negative x shows its sign, and that scale is reported even when the object has no image.